The service's remote config settings component can only be resolved through IServiceRemoteConfigSettings. Code that depends on one of the other interfaces the component implements cannot get it from the container. Every interface it implements should resolve to that same component.

Right now SettingsModule registers ServiceRemoteConfigSettings through Add<ServiceRemoteConfigSettings, IServiceRemoteConfigSettings>() with default options. That exposes it only under IServiceRemoteConfigSettings. Its other interfaces stay unknown to the container, so anything asking for them either fails to resolve or never sees this component. The Add helper already takes named options, such as asSelf and autoActivate on nearby entries, so I'll pass asImplementedInterfaces: true and keep it a single registration. A second Add entry for each extra interface would be easy to miss when the class gains interfaces later, and it could also produce separate instances, depending on how Add sets lifetime.

One edge case needs checking. Exposing every implemented interface could collide with another component already registered under one of them, where the last registration silently wins. I still need to look at what ServiceRemoteConfigSettings implements. A test should resolve each of its interfaces and assert they return the same instance as IServiceRemoteConfigSettings.